On the three mail history tabs, the first row is selected by putting the current cell in the fourth column. That is the wrong column: it should be the third, matching how the mail grids are meant to behave. The mail grids need to land on the intended column whenever a tab is switched to and whenever the lists are loaded, so the initial selection is consistent.

When the selected tab changes, this handler checks which mail tab is active. If dgv_ichiran_mail_1, _2 or _3 has rows, it sets CurrentCell to column index 3 of row 0. The comment says the mail grids use a different column from the other grids and that "the same visibility rule applies." That probably means the target cell has to be a visible column, since setting CurrentCell to a hidden cell throws. Index 3 is the wrong column for these grids, and the correct one is index 2. So the fix is to change the index in all three branches and update the comment to match.

The same hard-coded index 3 appears where the mail history lists are first loaded, so that code needs the same correction. Otherwise the initial load and the tab switch would disagree. The RowCount > 0 guards stay as they are, so empty grids are still skipped. I still need to check that column 2 is visible in every mail grid. A test should switch to each mail tab with rows present and confirm that CurrentCell is row 0, column 2, and that an empty grid raises no exception.